The chirp (continuous sweep) THD+N results disagree with what a meter would report. The residual, and for the IEC ratio the whole response, are taken as raw samples. The measurement's highpass and lowpass band and its weighting filter are ignored, even though the meter-style readings of the same input respect them. A user who narrows the band or picks a weighting, or who relies on the signal path's weighting, sees no change in the chirp THD+N curves. THD+N from a chirp should be read over the same band and through the same weighting as the other readings, so the numbers are comparable.

At the moment, the loop that builds a ChannelSignal per input channel sets everything in one object initializer. That includes the sample rate, HighpassFrequency and LowpassFrequency from the input settings, and a Weighting chosen from either WeightingFilter or, when it is null or SignalPath, the input's SignalPathWeighting. ChirpThdN sits in this same class and needs exactly those three settings for its residual and whole-response arrays. Its windowed power sums read part.Residual and part.Linear directly, so nothing is band-limited or weighted. Duplicating the highpass, lowpass and weighting-selection logic there would let the two paths drift apart.

So I am pulling the band and weighting construction into a private helper that takes samples, a rate and the input connector settings and returns a ChannelSignal with only those fields set. The per-channel loop calls it and then assigns the remaining properties afterwards: input rate, gain reference, harmonics, ratio-to-fundamental and data bits. The supply ripple handling that follows stays as it is. ChannelSignal needs a public way to hand back its band-limited, weighted time samples. The inverse FFT inside QuasiPeak already produces them, so I am exposing that as a property and having QuasiPeak reuse it. ChirpThdN then takes the input settings from SetupContext?.InputSettings[result.InputIndex]. It runs both the residual and residual-plus-linear through the helper at the response's sample rate, and applies the existing Hann-window power over those arrays.

There are edge cases. inputSettings may be null, so the helper has to keep the null-conditional on SignalPathWeighting. The band samples drop DC, but the windowed power already subtracts the mean, so that is harmless. The IEEE ratio still divides by the raw linear part, which is probably worth a look. Tests should pin the squared-chirp case: with a wide band and no weighting, THD+N stays near 5% and the level stays at 0.025/√2. A second case narrows the band or enables a weighting and checks that the chirp THD+N follows it. A shared helper for the WAV setup makes that easy.